Slot takings get reported to the server more than once. Each report sends the session's whole soul stone and spirit tallies, so a later report (after the 50-spin settlement or the reward-movie continue) repeats what was already granted. Separately, playing Senior spins uses up Beginner's limited spin quota, so after 50 Senior spins the saved count has dropped. Each report should send only new takings, and only Beginner spins should count against the quota.

The report observable is deferred: each subscription calls CollectiveReceiptItemDataAsObservable with the current SoulStone and Spirit. Those tallies are never reduced after the server accepts them, so a second report resends everything from the start of the session. I'll read SoulStone and Spirit into locals when the subscription starts and pass those. After the call succeeds, I'll subtract exactly those amounts in a Do, along with the medal count from getItemData[0]. Anything earned while the request is in flight stays in the tallies for the next report. Zeroing the fields instead would drop those in-flight takings. Subtracting at subscription time would lose them if the call fails. Doing it in Do means a failed request leaves the tallies intact for a retry. Whether getItemData[0] is always the medal entry still needs a look.

Rotation() decrements UserGameData.SlotCount for every grade. Its comment says only the Beginner checks read it, yet the saved value still drifts, and the quota then goes out to the server. I'll guard the decrement with IsBegginer. A test should play 50 Senior spins through the settlement and check that userCheck still reports SlotCount 100 while the money shows the takings settled. Ideally it should also check that a second report does not grant the same takings again.